The file system logging proxy carries a lot of needless ceremony. Nearly every method declares a local `methodName` constant that exists only to feed one log line. The async readers also store the awaited result in a local just to return it on the next line. This makes a long, repetitive class harder to read and review, and it invites copy-paste slips between overloads. The proxy should read as plainly as its job: log the call, then forward it. Log text, call order and behaviour must stay exactly the same.

The proxy implements IFileSystemProvider by writing a debug line through `_logger` and then forwarding to `_fileSystemProvider`. Each method declares `const string methodName = nameof(X);` and builds its message as `methodName + $"(...)"`. Some methods log after the inner call, such as ReadAllText, Exists, DirectoryExists, GetFiles, GetDirectories, ReadAllLines, GetTempFileName and GetLastWriteTime. In those the constant sits inside the `finally` block. ReadAllBytesAsync, ReadAllTextAsync and ReadAllLinesAsync also do `var result = await ...; return result;`, which adds nothing over returning the awaited value directly.

Nothing is broken. The constant is a compile-time string equal to `nameof(X)`, so putting `nameof(X)` straight into the concatenation yields an identical string. I could instead move every message to structured logging templates, or switch to `[CallerMemberName]`. Either would alter the emitted text or the logging API surface, and that is a behavioural change I don't want tied to a tidy-up. So the plan is mechanical: inline `nameof(...)` at each call site, and collapse the temp-then-return pattern in the async readers to `return await`.

I keep the `await` rather than returning the inner Task directly. Dropping it would be a small semantic shift: exceptions and stack frames would surface differently, and the method would lose `async`. The existing comment on ReadAllTextAsync talks about a failure surfacing from the awaited task. For the same reason, the sync methods that log in `finally` keep their try/finally shape. That way a line is still written when the inner call throws, with `content`, `resultFiles` or `result` at their defaults.

A few things need care while inlining. The overloads must keep their own names: both Create overloads use `nameof(Create)`, both EnumerateFiles use `nameof(EnumerateFiles)`, both GetFiles use `nameof(GetFiles)`, and the macOS CreateDirectory overload uses `nameof(CreateDirectory)`. I must not "fix" existing quirks in the text, since that would change output. Those quirks include the stray `)` after `<{exists}>` in DirectoryExists, the leading space in `" CantBeCanceled"`, and the `'-'` char fallback in GetLastWriteTime. The same goes for the null-dereference order in WriteAllBytes, WriteAllText and WriteAllLines. `content.LongLength`, `content.Length` and `lines.Count` are still evaluated while building the message, so a null argument still throws before delegation, as the comments describe. The explanatory comments stay next to the log calls they describe.

The same cleanup applies elsewhere. RegistryKeyLoggingProxy gets the same `methodName` inlining, and its ToString returns directly. Some interpolations only wrap a literal, such as `{"Vectorworks"}`, `{"SketchUp"}` and `{@"User Folder"}`. Those become plain text with the same output. A redundant `(string)null` cast on GetValue can go, which probably still binds to the same overload; I should confirm the interface has no competing overload that makes `null` ambiguous. The Archicad merge helper loses its temp locals and a stray double semicolon. None of these touch public signatures.

For tests, the useful thing to pin down is the exact emitted strings. With a fake inner provider and a capturing logger, assert the message for several methods, in particular:
- ReadAllBytesAsync with a default token and with a cancelable one
- OpenRead with a null bufferSize
- DirectoryExists, including its trailing `)`
- a GetFiles overload

Also check that a throwing inner ReadAllText still produces its log line, and that WriteAllBytes with a null array throws without reaching the inner provider. If such tests already exist, they should pass unchanged. That is the real confirmation that this is purely a readability change.